Across the codebase, the German word "Bearbeiten" and its forms are misspelled as "Btalsalix…". This shows up in class names such as EinkaufBtalsalixungsStand, in parameters like btalsalixet, in enum members such as Btalsalixen and InBtalsalixung, in a permission property, and in user-facing texts like "Keine Berechtigung zum Btalsalixen." and a Description attribute.

The names are unreadable for anyone working on the code, and the error texts and descriptions reach users. Every occurrence should read "Bearbeiten", "bearbeitet" or "Bearbeitung" as appropriate. Behaviour must not change in any other way.

The helper class for editing a purchase order is called EinkaufBtalsalixungsStand. Its summary reads "Hilfen zum Btalsalixen einer Einkaufsbestellung", and both public methods take a parameter named btalsalixet. The comments say "btalsalixet" too. "Btalsalix…" is not a German word, and it is unclear how it got there. From context it plainly means "Bearbeit…". The order being edited is "die bearbeitete Bestellung", and the class holds the editing state. The same misspelling appears in enums, a permission flag and messages elsewhere, so I treat this as one consistent rename.

VorDerAnnahmeAsync returns null in three cases. The first is when the order is null or its Id is not positive. The second is when the stored order is not found. The third is when the stored Version differs from the edited one. NachDerAnnahmeAsync throws for a null repo or a null edited order, and returns false for a non-positive Id or a missing stored order. Otherwise it copies the acceptance's header values into both the edited order and the original, skipping a null original. It gives the edited order the new Version and returns true only when the fingerprint matches the baseline. None of that should move. I only rename the class to EinkaufBearbeitungsStand, rename the parameter to bearbeitet, and fix the doc comments and inline comments.

One alternative is to keep the old class name as an obsolete forwarding shim so callers keep compiling. I don't think that is worth it. The old name is simply wrong, and keeping it alive keeps the misspelling in the public surface. Callers in the solution probably compile together with it, so I update them directly. Still, I need to check whether anything outside the solution references the class.

The rename has a few visible effects. The ArgumentNullException uses nameof on the parameter, so its ParamName changes from "btalsalixet" to "bearbeitet". Any test or caller that checks ParamName has to follow. Call sites that pass the argument by name will stop compiling until they are updated.

In the other files the enum members keep their numeric values: E2aLaufBefund.Bearbeitet = 0, PositionsUebernahmeart.Bearbeiten = 0 and ArbeitsgangPhase.Bearbeiten = 1. Integer persistence is therefore unaffected. Anything that stores or parses these enums by name, such as JSON string enums, database columns holding names, or config values, would no longer match old data. That still needs a look. The Description of ArbeitsgangPhase becomes "Bearbeiten", which changes displayed text. The permission property DarfBtalsalixen becomes DarfBearbeiten, so every implementation of the calendar actions interface must rename it too. The new atomic repository interface depends on the record being called BelegBearbeitungsStand.

For tests, I want to pin down that behaviour is identical under the new names. VorDerAnnahmeAsync should return null for Id ≤ 0, for a missing order and for a version mismatch. NachDerAnnahmeAsync should throw with ParamName "bearbeitet" on a null edited order. Header values should be copied into both targets even when the fingerprint differs. Only the edited order should get the new Version, and only on a fingerprint match, with the original keeping its own. The calendar tool's error text should read "Keine Berechtigung zum Bearbeiten." The inventory state machine should still move Offen to InBearbeitung on the first count and go back to InBearbeitung on Zurueckweisen. Finally, a text search for "Btalsalix" across the repository should come back empty.